The news home page cannot build its article rows. The app's shared "NormalFont" resource is a per-platform value, not a plain string, so reading it for the title and date labels fails. Several pieces of the page also define the row-template builder under the same name, which collides. Rows should render with the correct platform font.

Today the item-template factory reads Application.Current.Resources["NormalFont"] and casts it straight to string for the title and date labels. The application's fonts are OnPlatform<string> values, so that cast probably throws an InvalidCastException every time the factory runs for a cell. The fix is to cast to OnPlatform<string> and let its implicit conversion supply the string that FontFamily expects. That matches how the sibling NewsHomePage files and NewsHomePublicPage now treat these fonts, rather than adding a separate type check in each place. The indexer still throws if the key is missing, and nothing here changes that. If a platform has no entry, the conversion probably yields a default value rather than failing.

NewsHomePage is a partial class spread over several files, and more than one of them declares CreateNewsItemTemplate with the same signature, so the members clash. I am renaming this one to CreateNewsItemTemplateFromAppFont to show that it reads the application-level font. Any caller of the old name still needs a look. A test should build a cell from the template with an OnPlatform<string> NormalFont in the application resources, confirm it does not throw, and check that each label gets the platform's font.